The report options class does not compile. The field defaults for the averaging method, school year and archive type name enum members that the enums as declared in the project do not offer. I want it building again, with defaults that match how the other report options in this namespace are set up.

Right now the options class gives OrtalamaHesapTuru, EgitimYili and ArsivTurID their starting values from OrtalamaHesapTurleri.NotOrtalamasi, EgitimYillari._2006 and OgrenciArsivTurleri.OgrenciBilgileri. These names do not resolve against OrtalamaHesapTurleri, EgitimYillari and OgrenciArsivTurleri, so the build fails on them. Sibling option classes in this namespace have the same problem with names like Ogrenci, Yil2006 and Sinif. I am retargeting all of them to one set of real members: OgrenciArsivTurleri.Normal, EgitimYillari.Yil_2006_2007, and, for the averaging method here, OrtalamaHesapTurleri.AritmetikOrtalama. I leave a short "was …" comment on each one so the old intent stays readable.

I keep these as plain defaults rather than making them nullable like SortKey. The queries probably expect a concrete value. SortKey, Tarih, puan and IsOrtalamaHesapla stay as they are. A test should build a fresh options object and check the three defaults. It should also confirm the report still runs when it uses those defaults, since Normal and Yil_2006_2007 may select different rows than the old names implied. That query behaviour still needs a look.